The one-key test for a PS09 board passes and records IMEI and SN, but nothing checks that the SIM ICCID and the eSIM identifier are read from the current card and stored. Cover this path so a regression in saving ICCID/ESIM is caught.

The happy-path one-key test unlocks AT with ATCmdUnLock set to "YES", scans the PCBA SN, and then asserts the success message, the at_unlock flag, and a saved row with RESULT "PASS", the IMEI and the SN. The PS09 options on Global.oneKeyRead, which are PS09, R_ICCID_Onekey and check_ESIM_Onekey, stay off in this test. So the ICCID and eSIM read steps never run here, and the ICCID and ESIM columns of the result row are never checked.

I'll turn all three flags on before ScanAndEnter. Then I'll assert that the row holds ICCID "89860012345678901234" and ESIM "89852000000000000011". These values should match what the simulated device returns for the current card, and I still need to confirm that in the fake port setup. Setting the flags in this one test, rather than in shared setup, still leaves them on for the later CheckSN "XX*" case in the same test. Still, the global flags may leak into following steps, so I should check whether the fixture resets oneKeyRead.